When BimTree and SmartSelect settings live in the same settings folder, saving a configuration in one tool overwrites the other tool's record of which configuration is current. Each settings type should remember its own current choice independently, so switching or saving in one tool never changes what the other loads.

CurrentRepositoryProvider<T> reads and writes the chosen configuration name through a single file, CurrentRepository.current, in the repository's directory. The generic parameter T plays no part in that path. So two providers with different settings types pointing at the same folder share one file, and the last save-as wins for both. A category folder such as the multi-category one is exactly where BimTreeSettings and SmartSelectSettings both end up.

The smallest fix is to put the type name into the file name, giving CurrentRepository.{typeof(T).Name}.current. That separates the types without changing the folder layout or how the stored configurations are found. One cost is that an existing CurrentRepository.current is no longer read. The provider then probably falls back to the first stored configuration, which seems acceptable, but it needs a look. Type-name collisions across namespaces seem unlikely here. The class summary should describe the per-type file. A test should save-as in the tree tool, then in smart select, in the same folder, and check that the tree's current name stays "By level".